In the game room message display, the variable that holds the instantiated KAIHUANG message object is named `go2`. That name says nothing about what the object is and only sets it apart from the `go` used in the neighbouring case. It should have a descriptive name so the switch is easier to read and maintain.

The message-adding switch instantiates a prefab per message type. The KAIHUANG branch creates an instance of PrefabKaiHuangMessageText into a local named `go2`. It parents it under messageText's transform, resets localScale to Vector2.one, and calls show(messageItem) on its KaiHuangMessageItemExt. The suffix `2` exists probably because another case already declares `go`. In C# all case sections of a switch share one scope, so the same name cannot be declared twice. That makes the numbered name a workaround rather than a description. Renaming it to `kaiHuangText` states what the object is and avoids the clash on its own terms.

I could wrap each case in braces and reuse `go`. But that reshapes the neighbouring branch for no real gain, so a plain rename keeps the change minimal. Behaviour is unchanged: same prefab, same parent, same scale, same show call, and scrollDown still runs afterwards. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming that KAIHUANG messages still appear correctly in the message panel.